Separators lay out inconsistently because their direction is expressed two ways. The row layout compares it with the WinForms Orientation type, while the column layout compares it with the separator's own Dir.Normal value. Separators need one direction vocabulary so every layout agrees on which separators count, without leaning on WinForms types.

In this file, two loops go over the partial cells. The first adds up each cell's height, starting again at count 0 for a cell's first row. The second positions the object, but only on the first row of a spanned cell. In both, a Separator takes part only when its Direction equals System.Windows.Forms.Orientation.Vertical. The column layout asks a different question for the same thing: is the Direction Separator.Dir.Normal? With two vocabularies it is unclear which direction a given separator really means to each layout. I am moving Separator's Direction to its own HORIZONTAL and VERTICAL values. Here the rows test becomes HORIZONTAL, and the column layout's test becomes VERTICAL. I am not converting between enums in each layout, because that would keep the ambiguity alive.

Separator itself has to change, and so does any other code that still compares against Orientation or Dir. That code probably includes the new Rows layout and wherever separators are created, and it still needs a look. For spanned cells, the count 0 reset and the first-row placement stay as they are. A test should build a row and a column layout that each hold one separator of each direction. It should check that only the separator with the matching direction adds height or width and gets a position.